When the dungeon lobby builds its list items, the entry from Collection is converted to ISetting one way when naming the item and another way when setting currentdata on the next lines. Both should read the entry in one consistent form, without changing item names or order.

For each key, the present code copies origin_item and names the copy with origin_item.name plus the entry's index parsed as an int and zero-padded to three digits. The comment says this keeps name sorting numeric up to 999. The naming uses a direct cast, ((ISetting)Collection[key]).index, while the assignment to currentdata right after uses Collection[key] as ISetting. I want the naming to use the same as form. That is the smallest edit. Changing the lower line to a direct cast, or pulling the entry into a local, would also work, but both touch more code than this needs.

For valid entries, nothing changes in behaviour. The one difference is an entry that is not an ISetting. Today it fails at the cast with InvalidCastException. Afterwards, as returns null and reading .index throws NullReferenceException. It still fails at the naming step either way. A non-numeric index still makes int.Parse throw.

A test should check that an entry with index "7" produces an item named origin_item.name + ".007". It should also check that currentdata on that item is the same ISetting object.